When a quick booking spanning two rooms is opened from the room plan via the reservation button and a guest's first name is edited, saving should update that guest. It must not add another guest. Today such group reservations do not reliably store the edit, so guest data gets lost or duplicated.

Right now LadeReservierungAusKlasse checks rbKatRes whenever the stored ReservArt is Gruppe. That puts the form into category-reservation mode. An opened reservation, though, is edited one guest at a time, so the save probably takes the group path instead of updating the selected guest. The routine also sets Vorbereitung to True and then back to False itself. That clears the flag before the caller has loaded the guest, so change handlers can fire while the guest fields are still being filled.

I will always check rbZimRes when loading. That is fine as long as the UPDATE keeps the stored ReservArt, which I still need to confirm. I will also remove the Vorbereitung toggling from this routine. Every caller then has to set Vorbereitung before loading and clear it only after the guest is loaded, so I need to check each call site. A test should book two rooms quickly, open the guest in room 101 from the plan, change the first name and save. It should then assert that the first name is updated and that the Guests count is unchanged.